In the battle assist UI, the EventAssistReceiveUIStay event is gated on the tutorial manager's IsPlaying(EVENT_ID.NONE). That check does not reflect whether the assist tutorial, the event's only listener, is running. The event should fire only while the assist tutorial is actually playing.

Right now the coroutine waits in a loop and then calls IsPlaying(EVENT_ID.NONE) on the battle tutorial Manager singleton. Only if that returns true does it trigger EventAssistReceiveUIStay through EventManager.SafeTrigger. The comment even admits it fires for "NONE". That ties the event to a placeholder id rather than to the tutorial that consumes it. EVENT_ID is probably brought in by the Peltevex.Game.Btl using, and that namespace is likely no longer the right source as the battle code moves to Peltevex.Game.Battle. So the condition is both wrong and depends on an import I want to drop.

I'll ask the Tutorial.Assist class for its own id through TutorialId() and pass that to IsPlaying. I'll also remove the Btl using and update the comment to say the event is raised while the assist tutorial plays. Any other callers of IsPlaying(EVENT_ID.NONE) still need a look. A test should check two things: with the assist tutorial active after the wait loop, the event fires once; with no tutorial or a different tutorial playing, it does not fire.